The diagnostic report for devices with DSP type 2 shows the wrong value on the -12V line. It repeats the +12V reading, so a failing negative rail cannot be seen. The -12V line should show the negative rail's own measurement.

When `Device.info.dsp == 2`, the report builder writes two supply lines. The "+12V" line scales `Report.V12P` by dividing by 256.0 and multiplying by 3 and 4. The "-12V" line uses `Report.V12P` both to choose between a blank and a minus prefix and for the magnitude. So it prints the positive rail a second time, only with a minus sign in front. This looks like a copy-paste slip. The report should carry a separate `V12M` field for the negative rail, and that is the value the line needs.

The fix is to read `Report.V12M` in both places on that line: the `< 2` check that picks the prefix, and the scaled magnitude. The scaling and format stay as they are. I should confirm that `V12M` exists on the report type and is filled in when the report is parsed. A test should give V12P and V12M different values and check the two lines differ. It should also check that a V12M below 2 prints with a blank prefix instead of the minus sign.